After a boss fight, tiles that come back from the asset pool can keep the item state they had during the boss, so items may not return on later pieces. Completing an activity run should also raise that activity's play count, and we need a check for it. The combined track test should be split so each expectation fails on its own.

Today the track test starts the game, waits 10 seconds, sets Hero.heroHP to 1000, checks the hero's speed against GetTileSpeedByTilesCount(1), and then, in the same method, runs through the boss of piece sixty and checks that items come back. When it fails, the name does not say which half broke. I am splitting it in two. The speed test needs no HP change. The boss test sets HP after 8 seconds, the same delay the activity test uses, and then waits for GameTypeEnum.Boss and back to Normal. In MapController, GameAssetPool.GetInstance().GetTileById hands back reused tiles. I think their item flag can still hold whatever the boss war left on it. So I reset each fetched tile with setIsCreateItem(BossWarEnum.NoCreateItems) right after fetching it, not somewhere in the boss teardown. That way every tile picked for a new piece starts from the same state, whichever path put it back in the pool. I still need to confirm how NoCreateItems interacts with the code that later decides whether a tile spawns items.

For the activity test, I read Session.NowActivityId once, eight seconds into the run and before waiting for victory, together with the PlayTimes value from GetActivityModelById. Then the end-tile check and the new check both use that saved id and don't depend on session state changing at victory. The test should pin that PlayTimes is exactly one higher once victoryPop is active. I still need to check whether the victory path already does that increment, or whether it has to be added.